Each test class has its own copy of the loop that catches and answers message boxes, and the copies have drifted apart. In this helper a message can be recorded twice, and the timer keeps running if the test stops early. All tests should catch messages the same way, and every catcher should be stopped once its test ends.

Right now this helper starts a 100 ms timer on the UI thread. On each tick it looks for a visible MessageBoxForm, reads its msgbox_text through Feld, and sets DialogResult to OK. Unlike the catchers in PositionenTests and the ERP tests, it does not check for DialogResult.None. So a box that is still visible after being answered can be recorded again on the next tick. The timer is stopped only at the end of the final UI lambda, after PerformClick. If Nodes.Find returns nothing and the indexer throws, the stop is never reached, and the timer goes on answering boxes in later tests.

I am calling the shared Testumgebung.FangeMeldungen(meldungen) here, and doing the same in the other test classes. That gives one guarded check, one text lookup with a fallback to f.Text, and timers registered in antworten so they are stopped with the other answerers when the test ends. I still need to confirm that antworten is really cleared in the teardown. The explicit timer.Stop goes away. One behaviour changes: the catcher now runs until the test ends, not only until the menu click. A test should pin down two things: a message raised during the dialog is recorded exactly once, and no timer outlives the test.